The job screen's controls are keyed to job status names that no longer line up with the statuses the business layer actually defines. A job that has been downloaded but not yet started should offer the start button and a way back to the job list, and should hide engineer comments until work begins. The screen and the job list both need to follow the real job states so the app builds and engineers can start their jobs.

Right now the visibility block uses JobBL.JobStatus.Suspended as the "waiting to start" state. btnJobList shows when the job is in a completed status or, with the task control visible, Suspended. pbStart shows only for Suspended, and pbEngineerComments is hidden for Suspended. The state a job sits in before the engineer starts it is probably Downloaded, not Suspended, and Suspended is probably not a member of the enum any more. So these checks either fail to compile or never match, leaving no start button. I'll point all three checks at Downloaded. I won't add a Suspended alias to the enum, because two names for one state would just spread the confusion. The InProgress checks for btnDone, btnNew and btnSave and the pbDelete rule based on Completed stay as they are.

The same naming drift reaches other code. The job list line compares against Open for the status image, so that becomes Downloaded. JobServiceLevel.Standard becomes ServiceLevel.RequiredBy, PATtest becomes PatTest, and TransparentPictureBox now lives in the Controls namespace. Anything else that still uses the old names needs a look. A test should load a job that has not been started and check that Start and the job-list button show and comments are hidden. It should also cover logging in and reaching a populated job list, and paging that list ten jobs at a time.